Two tests in the JalreRia.Tests suite reach the first story stage the same way, and each carries its own copy of the five steps. Both set group 101 and copy 10101 on the pvm model, show the stage info screen, click its challenge button and wait until a game exists. Any change to that route, such as a renamed button path or another copy id, has to be made in both places, and it is easy to miss one. I want that route written once, so both tests keep their current behaviour and later stage tests can reuse it.

In this test file two tests open a Session and then run the same five steps to start a fight on chapter one's first stage. The first test then checks the PVM child state and the battle head and skill controls. The second test, after asserting that Tower stage 50001 has no small-map HUD, checks that the small map shows two stages. The steps set m_curGroupId to 101 and m_curCopyId to 10101, show UGUI_StageInfoCtrl with Story, 0, 0, click the chuangguan button under the stage info's bottom-right area, and wait with Session.Until for Game to become non-null. The copies are identical, and nothing ties them together.

I'll pull those steps into a private static helper next to StageGame and the other helpers. It takes the Session, since the click goes through s.Run. I'm keeping the Assert.True on Session.Until inside the helper. If the fight never starts, the test should fail right there and not at a later assertion that doesn't say why. A local function or a setup fixture would also avoid the copy, but the file already uses static helpers. Also, only some tests in the class need a running stage, so per-test setup would do work the others don't want.

I'll give the helper a short comment saying it targets copy 10101 and that this copy has two rooms. The small-map test asserts m_Stages.Count equals 2, and the comment lets a reader see where that number comes from. I'm leaving the ids hard-coded instead of passing them in. Both callers want the same stage, and StageGame also names copy 10101 directly, so a parameter would only suggest a flexibility nobody uses yet.

Nothing outside this file needs to change. The assertions that follow in each test stay as they are, so each still pins down what it did before. The PVM state and visible battle controls are checked in one test, and the small map with its two stages and the SmallNode object in the other. I'll run both tests after the change to confirm they pass as before.